The report PDF endpoints now log failures and answer 500. An unregistered device should not land there: it is not a server fault and should not fill the error log. Callers should get the same empty-string, 200 answer as before.

Today `ReportPdf` looks up the device with `DeviceDiagnostic` and throws an `ArgumentException` ("Device not registered") when nothing comes back. Until now the controllers caught every exception and answered 200 with an empty string, so that throw looked the same as any other failure. With the controller catch changing to log the exception and return `InternalServerError`, an unknown UDI would become a logged 500. That mixes a normal lookup miss with real faults. I am making `ReportPdf` return "" for a null device instead, so both the full and lite reports keep the old empty answer for this case. I prefer this to a special catch for `ArgumentException` in the controllers, which could also swallow argument errors from elsewhere.

A null `obj` still passes a null UDI and 0 to `DeviceDiagnostic`. Whether that returns null or throws still needs a look. Other problems, such as a missing template file, keep throwing and should now surface as a logged 500. The summary comment needs to state the "" result. A test should check that an unregistered device gives "" with no error logged, and that a missing template still gives 500.